The test comments in the briefing document tests start with labels like "J1" or "J2, J4, J7". These point to nothing a reader of the project can look up, so they add noise and may mislead. The tests should keep only the plain sentence saying what each one checks.

Several tests in this file carry comments that open with labels such as "J1", "J2, J4, J7" and "J3, J5, J6". The test named EachUserHasOneManager has a comment that is only the label. The labels appear to number requirements of some kind, but nothing in the code says what they mean. The same pattern also runs through the test files for the airport picker, the legacy PDF creator, flow information, PDF utilities and airport information. So I will clean them all in one pass instead of fixing this file alone.

Where a comment is only a label, I delete the whole line. Where a label comes before a description, I remove the label and capitalize the first word of what remains, keeping the wording otherwise as it is. The test code, names and assertions do not change. No new test is needed, because behaviour is untouched. It is enough that the suite still builds and passes. After the edit I will search for any leftover "// J" comments in the test projects.